When a danger zone with AutoDestroyAfterFear is removed after the fear time runs out while the player is still inside, only the danger flag gets cleared. The fear's effects, such as particles and activated objects, keep running. Removing the zone should fully end the fear so those effects stop as well.

In P2ZoneDangerScript, when the fear time is up and AutoDestroyAfterFear is set, the zone calls SetDangerLoin(true) on the player's P2DynamicPlayerScript and then destroys itself. That ends the player's flight. But the clean-up that Chialer does when he leaves normally is skipped, so effects the fear started, probably the crows and the particle emitters in ParticulesToActive, stay on after the zone is gone. Rather than copy part of that clean-up next to the destroy, I will call Chialer itself before Destroy. It probably also calls off the danger, so the flight should still end. I should check that Chialer is safe to call even if it already ran in the same frame just above.

The existing test builds a zone with DangerEverywhere and AutoDestroyAfterFear. I will extend it to set PlayObjects, give the zone a ParticleEmitter in ParticulesToActive and an empty ObjectToActive array, and assert that after the frames the zone is null and the emitter's maxEmission is 0. The existing check that isCanFuir brings the player back to "normal" stays as it is.